When a processed file's report list cannot be read the first time it is asked for, the file is treated as having no reports for the rest of its life. Report locations should appear once the list becomes readable, including for files moved after a stuck retry.

Today the ReportLocations getter reads the list once under a lock, publishes it behind Thread.MemoryBarrier, and sets mReportLocationsInitialized. ReadPathsFromReportList swallows any exception and returns an empty list. That makes a failed read look the same as a file that lists no reports, and the flag is set either way. A transient failure, such as the info file not being in place yet, is therefore cached as "no reports" for good. I'll have the reader return null on failure. The getter will still hand back an empty list in that case, but it sets the flag only when the read succeeded, so the next caller tries again. A genuinely empty list stays cached. I keep the barrier ordering as it is.

I don't want to drop caching altogether, because otherwise the list would be read on every access. Separately, the profile creates a ProcessedFile from an unprocessed one without an engine, and the private Engine property can't be set from outside. I'll make its setter internal and keep the getter private, so the profile can pass mEngine in an initializer. The reader probably needs the engine for translation or logging, but I should check where Engine is used.

A test should cover the stuck-file retry path with a .tsrinfo file in the inbox. It should assert that the moved file's ReportLocations holds exactly the listed path.